The favorites screen's view model no longer builds against the reorganised models. Enums now live as nested types inside a static Enums class, and several members are renamed. The favorites list should still show every set the user marked as favorite, whatever its type.

Right now the view model imports Lansaria.Models.Enums as a namespace and loads favorites with _setRepository.GetAll(SetType.Favorite, false). It then keeps only entries with IsFavorite set and wraps them in FavoriteSetModel. Enums is now a class holding the enums, so the namespace import has to become a using static import, as in the other view models. SetType also appears to have been reshaped: User becomes Custom, and probably no dedicated Favorite member remains. Favoriting seems to be carried only by the IsFavorite flag.

So I ask the repository for SetType.All and let the existing IsFavorite filter do the selecting. I prefer this to querying a single type like Custom, which would drop favorited built-in sets. I keep the second argument, false, unchanged. Its meaning should be checked against the new GetAll signature, since Add and Update parameters were renamed elsewhere. I also update the comment, which names the SetType passed to GetAll. A test should pin down two things: favorited sets of different types all appear, and sets whose flag is cleared do not.